Per-channel configuration written to the A2500 module goes to the wrong registers. Channel 1's settings end up in the slot that belongs to channel 2, and so on. Each channel's block should land in its own slot so it matches the full-range register layout.

Right now the write address for each data block is 4511 + ChannelID * 5, with a five-register block. Channel 1 therefore starts at 4516. The comment says the full-range layout places channel fields at 4509 + index * 5 + 2, so 4516 is the slot at index 1. Channel IDs are probably 1-based, which means every channel is shifted one slot too high. The highest channel would probably also write past the end of the table. The correct slot index is ChannelID − 1, which gives 4506 + ChannelID * 5. I fold the offset into the constant instead of subtracting 1 from ChannelID, because ChannelID is likely unsigned and `ChannelID - 1` would wrap for 0. I also update the comment to match.

One edge case remains. A ChannelID of 0 would now give 4506, which sits below the layout, so I still need to check whether 0 can ever arrive. The matching read path probably needs the same mapping, and I need to look at it. A test should check that channel 1 writes at 4511 and channel 2 at 4516. It should also check that the buffer packing of ModulePort, Enable, DeviceAddress and FuncCode does not change.